The bounding-extent methods of the polyline class (MaxX, MaxY, MinX and MinY) are hard to read. Each one wraps its whole body in a checked block, routes the answer through an extra result variable, and compares the loop index to the vertex count through a chain of long and ulong casts. That clutter hides the simple logic underneath, makes the four methods tedious to compare, and invites mistakes in later edits. I want them simplified to plain, idiomatic C#. Every input must give exactly the same results as today, including the sentinel values for an empty polyline.

Each of the four extent methods walks the vertices with an int index `i` while it is below `m_VertexCount`. A vertex with a zero bulge contributes its own coordinate. A vertex with a nonzero bulge that is not the last one contributes the centre of the arc it forms with the next vertex, plus or minus the radius. A bulged last vertex falls back to its own coordinate. The running value starts at -99999 for the maxima and 99999 for the minima, so an empty polyline returns that sentinel. All of this sits inside a `checked` block and is copied into `result` before returning. The comparisons are written as `(long)i < (long)((ulong)this.m_VertexCount)` and `(long)i < (long)((ulong)(this.m_VertexCount - 1u))`.

Those casts add nothing. The `1u` and the `ulong` cast suggest `m_VertexCount` is unsigned. I should confirm its declaration, but if it is a uint, then C# already promotes an int compared with a uint to long on both sides. `i < this.m_VertexCount` and `i < this.m_VertexCount - 1u` therefore mean exactly what the cast chains mean, and I can write them plainly. The `result` temporary exists only to get the value out of the `checked` block. Once that block is gone, I can return `max` or `min` directly.

I need to be careful about what dropping `checked` changes. The arithmetic it guards on integers is `i++`, `i + 1` and `m_VertexCount - 1u`. The subtraction is evaluated only inside the loop, where `i < m_VertexCount` already holds, so the count is at least 1 and it cannot underflow. `i` would overflow only with more than int.MaxValue vertices, which the backing arrays cannot realistically hold. Even then, an unchecked wrap would fail on the array index instead of producing a wrong answer. The floating-point maths is unaffected by `checked` either way. So I am comfortable removing it, rather than keeping it and only cleaning up the casts. Keeping it would preserve a guard that can never usefully fire.

I will keep the branch structure exactly as it is. The nonzero-bulge branch has its own fallback to the vertex coordinate for the last vertex, and the zero-bulge branch compares the coordinate. The only change is less indentation. I am deliberately not merging the two fallbacks or extracting the four near-identical loops into a shared helper. That would be a larger, riskier change to geometry code, and I want this step to be purely mechanical. Reviewers should be able to confirm equivalence by eye. I will also leave the comments alone: the sentinel comments, the bulge-factor explanation, and the notes that centre-plus-radius can overshoot the arc's real reach. The overshoot stays as it is, because fixing it would change results and belongs in a separate piece of work. The `start`, `end` and `center` locals declared outside the loop also stay.

The same tidying fits small spots elsewhere. In the DXF wrapper, the count methods can return the native call directly without a temporary. The XML profile class has an unused `exception` variable in `Load` and `Save`, and a redundant `(object)` cast before the `IDisposable` test. None of those change behaviour.

Tests should pin the current outputs before and after. An empty polyline must return -99999 from the maxima and 99999 from the minima. A straight polyline must return its plain coordinate extremes. A bulge of 1 between two points must place the centre at the chord midpoint, giving midpoint plus or minus half the chord. A bulge set only on the last vertex must be ignored in favour of that vertex's coordinate. A mixed case, with one arc whose centre-plus-radius exceeds every vertex, should confirm the overshoot still comes from the arc.